Buying a weapon from the shop takes only gold, even when the weapon's config also sets a diamond (gem) price. Weapons with a gem price should cost both currencies. A player short on diamonds should get the usual currency prompt instead of the weapon.

In ShopWeaponUnion the direct-buy path checks gold and, if there is too little, shows the 10201 prop dialog. Otherwise it subtracts the cfg ava value from Charge.Gold and calls addWeapon. The cfg's gemPirce field is never read, so the diamond cost is ignored. I'm keeping the field name as it is, since other code probably uses it. After the gold check I add a diamond check on gemPirce that shows the 10202 prop dialog with the shortfall and returns. Only once both checks pass do I deduct both currencies. Charge must never be touched when either check fails.

ShopWeaponBuyWin.buyWeapon needs the same check as an else-if branch, so the two purchase paths stay consistent. A gem price of zero should change nothing. A test should cover both purchase paths and pin down that an unaffordable gem price leaves gold, diamonds and the weapon list unchanged. It should also confirm that a successful buy subtracts exactly gemPirce from diamonds.